The DJ1940 form and the cost-centre lookup still go through the old `sql.query2` helper in the `fenbebex` namespace. The new data-access forms already use the shared `DataAccess.SqlHelper.query2`. Every screen should run its queries through that one helper, so the query path stays in a single place and the old helper can eventually be retired.

Right now `DJ1940` builds an `OleDbConnection` from `gstrconexion + gstrempresa + ".mdb"` and calls `sql.query2(strsql, vcon)` in two places. One fills a grid from a query. The other, `DJ1940Load`, reads the distinct `ano` values from `ctmperiodo`. The cost-centre search elsewhere calls `fenbebex.sql.query2` the same way. The new forms, such as `agregar_1938`, call `SqlHelper.query2(strsql, conexion(), null)`, which takes a third argument. I am switching both call sites in this file to `SqlHelper.query2(strsql, vcon, null)` and adding `using DataAccess;`. I am not fully qualifying each call.

I pass `null` because these queries take no parameters, and that matches what the new forms pass. I still need to check how `SqlHelper.query2` treats a null third argument and whether it opens and closes the connection the way the old helper did. Both loops read `ds.Tables[0]`, so the helper must still return a `DataSet` with the result in table 0. A test should load `DJ1940` against a company `.mdb` and check two things: the year list holds the same distinct years as before, and the other grid fills with the same rows.